Copying an employee's employment via the VEEEmploymentDBT dialog currently saves the result into the history of the existing employment (EM3) instead of producing a separate record. A copy should instead become a new employment with the copied plant (PL2) and an open-ended validity of 9999-12-31. The source employment (EM2) must stay unchanged, and the completion message must still appear.

Right now the test builds the copy from the last history entry of EM3, so the copy keeps EM3's ObjectID. When SaveAction runs, the record lands in EM3's history, and the test even asserts that EM3's last entry now has OidPlant PL2. That bakes in the wrong behaviour: copying should not rewrite another employment's timeline. It probably also carries over whatever ValidUntil that entry had instead of an open end. I'll clear ObjectID on the copy so the save path treats it as a new object. I'll also make sure the stored result is valid until 9999-12-31. That probably needs a look at the save or copy logic outside this test, so that a blank ObjectID yields a fresh id and an unbounded validity.

The test should stop reading EM3's history and instead check the newest record in Store.All<EEEmployment>(). It should assert OidPlant PL2 and ValidUntil "9999-12-31" there. It should keep checking that EM2's fields still match the reference string, that the form fields and the enabled SaveAction are as before, that the copy-finished message appears, and that the form is disposed.